A new data folder starts from the SHEETINFO template, but that template offers no ready sheet for this application, so a fresh install has nothing to scan against until someone designs a layout. The template should ship one usable sheet, listed with this application's sheets. Existing tests that build their own sheet layouts on top of the template must keep testing only the layout they set up, without being disturbed by the shipped rows.

Once the template carries its own layout, this test's setup breaks. The SheetInfo database is built by Db from a list of INSERTs: Sheet 1, SheetPage 1, MarkCategory 1 for 番号 plus one category per question in q, their MarkArea rows and nine MarkUnit rows. These INSERTs assume empty tables. On top of shipped rows they would probably collide on IDs like 1, or at least leave extra categories and marks that change what gets read. Renumbering, as I do in the sheet-list test with IDs from 11, suits that test because it wants the shipped sheet listed after its own. Here the assertions are about this layout alone, so I would rather empty the layout tables first. I start the statement list with the shared DELETE statements, one for each layout table from Sheet through Map_MarkCategory_Part, and then add the existing INSERTs unchanged.

What matters is the order and the parentheses. The deletes have to wrap the whole sequence, including both q.SelectMany parts, so they run before any INSERT. The extra closing paren at the end of the chain does exactly that, and ToArray then applies to the combined list. If foreign keys were enforced, deleting Sheet before its child rows could fail. That probably does not happen, but it still needs a look. The same wrapping goes into the other setup helpers. The sheet-list test should pin the shipped type as the last entry after the custom sheet and this application's sheets.